Hiding elements in the viewer does not stop their geometry from being drawn. When an element mask marks an element as hidden (its entry's top byte is 0), every triangle of that element should be left out of the node's draw calls, while a node whose elements are all shown draws as it does today. A node should also carry where its vertex, vertex-ID, index and colour buffers lie in the model file so this can be worked out. Its world box should be the float box type that picking and the mesh lookup grid build on.

Today a SlimNode knows its GPU buffers, its world matrix and a double-precision AABB world box, but it has no record of where its geometry sits in the model file. It also has no way to turn an element mask into VisibleIndexRanges. So the renderer cannot skip hidden elements per node. I want a static UpdateMask(nodes, mask) that sets each node's VisibleIndexRanges. When the mask is null, every node gets null. A node that can't be worked out also gets null, meaning draw everything. To read the geometry, the node gets four DataSet properties: VertexBuffer, VertexIDBuffer, IndexBuffer and ColorBuffer. The layout goes in the doc comment: four normalized shorts per vertex position, 32-bit vertex IDs with the local element ID in the low 24 bits and the colour index in the top 8, and 16-bit triangle indices.

GetVisibleIndexRanges only handles nodes in SlimNodeGeometryMode.Trianglestrip that have both an index and a vertex-ID buffer. Everything else returns null. I read the indices with ReadShortIndices and the IDs with ReadIndices. An IOException returns null, and that also covers the EndOfStreamException that DataSet throws on a short file. I walk the indices three at a time up to the last whole triangle, so a trailing partial triangle is dropped.

A triangle counts as shown based on its first vertex. I mask the ID to 24 bits, add IDOffset, and check that mask entry's top byte. I take that shortcut because the three vertices of a triangle should belong to the same element. Some cases count as shown rather than hidden: a vertex index past the ID array, and a global ID that is negative or beyond the mask length. Either way a bad buffer or a short mask leaves geometry visible instead of silently erasing it. Runs of shown triangles become start/end index pairs. If the only run starts at 0 and never closes, nothing is hidden and I return null, so the fast path stays unchanged. An empty index buffer gives an empty array.

I'm replacing the AABB world box with BoundingBox, which has Float3 Min and Max. The mesh lookup grid and the pick tests build on it. The bounding sphere becomes simpler: its centre and half-diagonal come straight from Min and Max in float. Before, it computed them in double and then cast to Float3 anyway. UpdateMinCameraDist converts with ToDouble3, and the frustum test converts with ToAABB, so both keep the same logic on the new type. The null guard at the top of WorldBoundingSphere presumably still applies, since the grid filters on a null box. Every other place that assigns or reads WorldBoundingBox probably needs to be moved to the new type too.

The memory counter becomes an int read with Volatile.Read, because a 32-bit read is atomic and doesn't need Interlocked.Read. The code that adds to and subtracts from s_memoryUsageKb needs a look so that its Interlocked calls match the int type. An int in kilobytes should still cover realistic GPU memory.

A test should build a node with IDOffset 10 whose index and ID buffers are written to temporary files. The node should have two triangles for element 1 and two for element 2, with the colour index set in the top byte. It should pin down three results: null when every element is shown, [0, 6] when global element 12 has a zero top byte even though its low bits are set, and an empty array once element 11 is hidden too. A second test should check that the grid's ray traversal only returns meshes whose boxes the ray reaches.